In a match, nothing on screen or in the audio marks the big moments of a life. The match starts with no intro effect on the camera. A killed player hears no death sound. The local victim's view stays sharp and unchanged while they wait to respawn. A respawn brings no colour fade.

The camera and the player already carry the effect pieces for these moments, but the game flow never triggers them. Wire them in so that:
- the first spawn plays the camera's match-start effect,
- every spawn fades the colour grade back in and turns off any blur,
- a kill plays the victim's death sound,
- the local victim gets the camera's death effect and a blurred view.

The spawn path in GameController is Spawn(). On the first call it builds the local player and hands it to CameraController.instance and the play menu. On every call it places the player at a spawn point, enables it, gives it its loadout, calls CameraController.instance.OnPlayerRespawn(), shows the untouchable panel for timeLockPlayer, and moves to GCState.GameMode.

OnPlayerKilled updates kills, points, the side score and the kill feed. For a local victim it goes to GCState.Menu, disables pController, and shows the respawn menu and the killed panel. None of this reaches the camera's effect components or the victim's sound. The feature is missing only because nothing calls those components.

I'll call into the existing components at the points where the state already changes. The match-start effect belongs inside the first-time branch of Spawn, right after the play menu gets pController, so it plays once per match and not on every respawn. RespawnEffect.ApplyEffect and clearing CameraBlur.b go after OnPlayerRespawn, so every respawn undoes whatever the death left behind. In OnPlayerKilled, the death effect and setting the blur flag go in the local-victim branch next to pController.Disable(). I'm reaching the components through CameraController.instance.GetComponent rather than caching them or adding fields. That keeps GameController's surface unchanged. The camera is probably built with these components attached in the host's scene build, so that list needs the additions.

The death sound is for every client, not just the victim. I'll look up the victim's PlayerController by ID and null-check it, since a remote victim may already be gone or not yet present. I'm assuming the player prefab carries PlayerSoundEffects; the host's player setup probably needs to add it. Order matters around blur: death sets b to true, and only a respawn sets it back to false. If Spawn ran without a prior death, clearing the flag is harmless. The new calls don't touch the existing GameController lock-time behaviour; they only add effects.

The doc comments on Spawn and OnPlayerKilled describe their sequence of effects, so they should mention the new steps.

A test should load the match map and join a side. It should then check:
- the camera's Animator has MatchStartedEffect set right after spawning, and it clears after a short while;
- a kill of the local player sets DeathEffect and makes CameraBlur report blur active;
- after the lock time the player is active again and the blur is off;
- no exceptions appear in the log throughout.